On a phone set to a comma-decimal locale such as German, numbers typed on the keypads come out wrong: "1.5" is read as 15, or the calculation fails. The keypads always type a point, so the point must count as the decimal separator on every locale.

The keypads only ever insert ".", but the code that reads and shows numbers probably uses the phone's current culture. Under de-DE the point is a group separator, so "12.5" parses as 125 or throws, and results may be shown with a comma. I could go through every parse and ToString call and pass InvariantCulture to each. That is scattered, though, and easy to miss in a new screen. Since the app never wants locale-specific number text, I will set CultureInfo.CurrentCulture to InvariantCulture once in the App constructor, with a comment explaining why.

Order matters here. Anything that sets the culture before App is built gets overridden, and that is exactly the case to test. The new test sets the culture to de-DE, then starts the Discount flow with 12.5 at 20 percent. It asserts that equalLabel shows "2.5". If the input were read as 125, or the output were written with a comma, the test would fail.